The lab results endpoint needs tests that pin its behaviour. A lab user should get the results of the chosen hospital for the requested date range. A hospital user should always get its own hospital's results, whatever hospital it sends. A failed request, such as a malformed date, should answer a JSON message of "error" rather than an empty response.

In getLabresults, the Catch block builds an LPReturnMessage with message "error" and serializes it into returnres. It never assigns that to the function's return value, so on failure the caller gets nothing usable instead of the error JSON. I assign returnres to getLabresults there, so an error answers a real message.

I then extend SiteTests with three facts built on the existing SignIn, GetLabresults and Bills helpers. The first signs in as LABUSER and checks the returned bill order for H002 over yesterday to today, for H001 over the last five days, and an empty result for a range in January 2020. The second signs in as CITYUSER and asks for H002, but still expects B1001,B1002, which the H001 check attributes to H001. The server has to ignore the requested hospital for hospital users and use their own. The third sends "not a date" as the start date and expects the message property to be "error". The expected bill orders depend on the seeded test data and on how the query sorts its results, so I need to check both against the fixtures.